For a given device, there is currently no way to find the ordering host of the interface its host belongs to. That host is the one of type Orders in the same host group. Report and interface code needs it to send orders to the right place. Without it, callers have to work out the lookup themselves.

Today the helper can resolve a device to its host through readHostByDevid, and it can look up a host by GUID. Nothing answers the next question: within this host's group, which host is the one of type Orders? The interface and report reads being added alongside probably need that host. I want one method that takes a nullable devid and returns the Orders host, or null.

I'll reuse readHostByDevid, then query with readHost, filtering on host_group and host_type. That way I don't hand-roll new SQL. Several edge cases return null. One is a devid with no host. Another is a host whose host_group is empty, because matching on an empty group would join unrelated hosts. If the device's own host is already of type Orders, I return it directly and skip the query. Tests should cover all of these: an unknown devid, an empty group, a host that is itself Orders, a group with no Orders host, and a normal group where the Orders host is a sibling.